Changing the type of a ladder block that has ENO, for example ADD to MUL, loses the old unnamed outputs. The output variable wired to the old block's result disappears or lands on the wrong pin. Changing the block type should keep the old output pins and their modifiers.

When I rebuild the outputs from the prototype, I match each unnamed prototype output to the existing output at the same index, reading existingBlock.Outputs as they stand. A block with ENO carries the ENO as its first output, though. So prototype output 0 picks up the old ENO, and the real result output, such as "total" in an ADD, sits one slot further along and goes unmatched. Its modifier and variable are dropped. I skip the first old output when existingBlock.Eno is true before indexing, and rewrite the comment to match.

I prefer this over searching the outputs by the name "ENO". The comment already states that unnamed outputs are matched by position, and the Eno flag says exactly when the first slot is the ENO. Blocks without ENO behave as before. The new ENO itself probably still needs a look to confirm it is rebuilt elsewhere. The test should change ADD with EN/ENO to MUL and check that Out::!total survives next to Out:ENO:.